When a drawing is loaded, any layer whose name begins with a saved layer name and an underscore inherits that layer's saved use, provided the colour matches. A layer like "CUT_HELP" becomes a construction layer just because "CUT" is saved as one. Only the "Name_colour" form that LayersDlg saves as "Name" should inherit the use.

Today, when the DXF reader meets a LAYER entry, it looks in FX.IO.LayerUses for an entry with the same colour whose wildcard matches either the full name or name.Split('_')[0]. That fallback is there because LayersDlg stores a layer such as "CUT_255_0_0" under the bare name "CUT". But the split takes any text before the first underscore, so an unrelated layer like "CUT_HELP" with the same colour also matches "CUT" and picks up its use. I only want to fall back to the bare name when the part after the first underscore looks like a colour. So I require that split[1] parses as a hex uint with NumberStyles.HexNumber and the invariant culture. Otherwise I match against the full name only. A name with no underscore gives the same result as before.

This is a heuristic. A suffix that happens to be valid hex, such as a plain number, still counts as a colour. I accept that because the saved colour must also match. The test loads a small in-memory DXF holding two layers, "CUT_255_0_0" and "CUT_HELP", both ACI 1, against a single LayerUses entry for "CUT" with the colour of the plain CUT layer. It checks that the first layer is Construction and the second stays Normal.